The camera follow states for the drag race no longer compile. Now that a GUI namespace for the race screen exists under DB.GUI, short references like Race.Race and Race.Drag.Drag_Base inside the camera code bind to the wrong namespace. The file also imports a particle-modifier namespace that this version lacks, and the vibration effect reads a camera rotation member that isn't available. The camera states (standard, starting, finish, nitro, vibration) should build again and keep behaving exactly as before, so the race and its cameras can run.

The file holds FallowState and its subclasses StandartFallow, StartingFallow, FinishFallow, NitroEffect and Vibration, all in DB.GUI.Cameras. Each constructor takes Race.Drag.Drag_Base, and FallowState keeps a public readonly Race.Race field. Written that way, the compiler searches the enclosing namespaces for a name Race, starting with DB.GUI.Cameras and moving out to DB.GUI and then DB. Before, the first match was DB.Race. Now a DB.GUI.Race namespace exists (RaceProcess_Drag lives there), so the lookup stops at DB.GUI.Race. Race.Drag.Drag_Base and Race.Race don't exist there, and every one of these signatures breaks.

The smallest fix that can't bind to the wrong thing is to write out the full DB.Race prefix, as in DB.Race.Race and DB.Race.Drag.Drag_Base. I thought about adding a using alias or a using DB.Race.Drag at the top and switching to bare Drag_Base. But the field is typed as the Race class, and the class and its namespace share a name, so an alias named Race would be confusing and easy to break again. Sibling files are handled the same way: CarCockpit, CarFallowNew, the private race field in the other camera controller, and the quest _Base and Begin_Career types all get the DB.Race prefix. Doing the same here keeps the codebase consistent. The Physic.Car.CarPhysic references still resolve through DB.Physic, because nothing named Physic has shown up under DB.GUI, so I leave them as they are.

The first using, LanteTra.Particles.Modifers, names a namespace this version doesn't provide, and so the file fails on that line alone. Nothing I'm touching in the file seems to need it, so I'll comment it out with a short note rather than delete it, as is done elsewhere for missing namespaces. I still need to check that no remaining line depends on a type from it. If one does, I'll get a clear error pointing at that type instead of at the using.

In Vibration.Update, the sway axes come from controller.camera._rotation. The camera object is used elsewhere through a public rotation member, which CarFinish writes. _rotation looks like an internal backing field that isn't reachable from here. Reading rotation instead should give the same quaternion, so the right and up vectors and the screen-space sway stay unchanged. If rotation turns out to be computed lazily or to do more than return the stored value, I'll look at its getter. The subclasses still pass race straight to the base constructor, so narrowing the parameter to Drag_Base while the field stays typed as Race still works by implicit upcast.

For checking, the main thing is a clean build of the camera namespace with no ambiguity errors. After that, a quick run of a drag race should show the start camera, the standard follow, nitro fading in and out, the skid vibration and the finish camera behaving as before. A unit check could build a Vibration state and confirm that its axes match the controller camera's current rotation.